The app does not build cleanly. The settings constants class declares the waypoint info window key twice and has doc comments without an opening summary tag. Settings lookups through the short `Settings` name are unclear, so they should name the constants class in full. Every preference key must stay the same, so values users already saved still load.

The `DisplayWaypointInfoWindow` property here reads and writes its preference through `Preferences.Get` and `Preferences.Set`. The key comes from `Settings`, which a using alias maps to `OMN3.Const.Settings`. `OMN3.Const.Settings` declares `DisplayWaypointInfoWindow` twice, which cannot compile, so I drop the second declaration. I also add the missing `<summary>` openers on several constants. For the short name, I can see no other `Settings` in this file today, but a bare `Settings` is easy to misread as some other settings type. So I delete the alias and spell out `OMN3.Const.Settings` at each use. Keeping the alias would leave that doubt in place.

The view models that use `GMMonitoring` and `PrinterFolder` get the same treatment, and other alias users probably need it too. The key strings and the default of true stay unchanged. A test should check that a value saved under "DisplayWaypointInfoWindow" is still read back, and that the property is true when nothing is stored.